On several forms, the "Today" buttons and the reset buttons are supposed to put today's date into the date pickers. At the moment they get there by handing the picker a text form of the date and letting it read it back. Whether that lands on the right day depends on the machine's regional date settings and on the picker's format. Users on some settings could end up with a wrong date, or an error. The wanted outcome is that these buttons always set exactly today's date, with no time part, whatever the locale.

Right now every "Today" handler (butAzi, Button6 through Button9 and similar) and every reset handler (Button21, Button3, Button6) does `DateTimePicker.Text = Today`. Some forms use `Today()` and some `CStr(Today)`. The date is turned into a string using the current culture, and the picker then parses that string back into a DateTime. That round trip only works if formatting and parsing agree. A culture change or a custom picker format can probably shift day and month, or make the parse fail. It also depends on implicit Date-to-String conversion in the places where `CStr` isn't written. In frmAddFLUP all six pickers have this pattern, including the Button21 reset that clears everything before asking whether to empty the activity list.

The direct fix is to assign the DateTime itself through `DateTimePicker.Value = Today`. I prefer that to making the string conversion culture-invariant: no string is involved at all, and `Today` already has a midnight time part, which is what the "without a time part" comment in frmAddFIns promises. Value must sit between MinDate and MaxDate, but today's date is well inside the defaults. ValueChanged still fires as before when the date differs. The same pattern exists in frmModFLUP, frmModProp, frmModRegDC, frmModRCTF, frmModFisUL, frmAddFIns and another form with the same handlers. I'll change all of them the same way and drop the `Today()` and `CStr(Today)` variants, so there is one way of doing it. The reset comments, such as pickers going back to today rather than their opening value, still hold.

A test should click butAzi on a dialog and assert that `DateTimePicker1.Value.Date` equals `Today`. It should do this before the test sets its own date, so the handler's effect is pinned down on its own and isn't masked by a later assignment.